When a colour menu is built with an Auto entry but no title is supplied for it, the Auto item gets no label. It should fall back to a translated "Auto" caption, so the entry is readable and localized wherever callers leave the title out.

The ColorMenu constructor builds its items from Enumerable.Range. When hasAuto is set, the range starts at -1, so BasicColor.Auto comes first, and the count is ColorScheme.names.Length plus one. Only the Auto item receives a caption, autoTitle, and every other item gets null. If a caller passes null for autoTitle, the Auto item ends up with a null caption. The title parameter already falls back to Localizer.Translate("Set C&olor", null), so the same fallback pattern fits here.

I'll replace autoTitle with autoTitle ?? Localizer.Translate("Auto", null) inside the Auto branch. Doing it there keeps the lookup out of the path when hasAuto is false. An empty-string autoTitle is not null, so it is still passed through as given. The sibling menu that uses BasicColors.Names gets the matching fallback through Translation.T("Auto"), so the two stay consistent. A test should build the menu with hasAuto true and a null autoTitle and check that the first item's caption is the translated "Auto". It should also check that an explicit autoTitle still wins, and that non-Auto items keep a null title.